The tests drive camera look by holding the "Mouse X" axis, but on touch devices the camera turns from finger drags. So the tutorial's look step and the sensitivity slider go untested on real input. Tests should exercise look-around through touch drags instead.

Right now the base test class can only hold an input axis at full for a number of fixed steps, and the tutorial tests use Hold("Mouse X", 0.5f) to pass the look-around step. That skips the touch path entirely: the camera controller's touch input, its no-touch zones near the joystick, and how sensitivity scales the drag. I want a helper that feeds a real finger drag to the engine host. It starts at a given screen point and moves 4 pixels per step for 25 steps, which is 100 pixels. Then it ends the touch in place. At 50 steps a second the whole drag takes about half a second.

The drag has to go through a began, moved and ended phase in order. Otherwise the touch tracking never latches onto finger 0. That is probably why touchId needs to start at -1 instead of 0. The scene needs the canvas sized to the screen and wired into the touch input. Aim in the building tests has to set the controller's x and y, because the controller probably now overwrites the camera rotation. Tests should check three things. A drag from the lower-left joystick zone does not advance the tutorial. A drag from the centre does advance it. At sensitivity 10 the same drag turns the camera ten times as far as at sensitivity 1.